The client's proxy for the common data service can only fetch Phalcon messages. Screens have no way through it to read or save the agency's system-wide settings, or to load the lookup lists they fill their choices from. The proxy should pass all three through to the service.

The proxy class in Tormevo.ProxyService implements Model.ICommonDataService and forwards each call to the underlying Service. Today that covers GetPhalconMessages. The contract is gaining three operations: GetSystemConfiguration, SaveSystemConfiguration and GetConfiguration. So the proxy will no longer compile until it implements them. SystemConfiguration.Current and Save reach the service through DataServicesFactory.GetCommonDataservice(), which is probably this proxy on the client side.

I'll keep to the existing pattern, one thin pass-through per operation with an Implements clause, and no caching or defaulting here. The contract says the service supplies an empty set when nothing has been saved. The model already caches in s_Current, so a second cache in the proxy would be redundant and could go stale after a save. Save must return what the service actually kept, not echo its argument. A test should check that each method returns exactly what Service returns, and that the save passes the caller's configuration through unchanged.